Piece-type flags are spelled differently from file to file: nested enum members in mixed case, casts from a separate enum, and bare fields on the base class. Frag tiles, explosions, flames and the enemies that react to them must agree on one set of type flags. Otherwise bombs may fail to chain, and enemies may fail to notice frag tiles.

Today the frag tile's init ORs in MatchPiece.Type.Bomb and Type.EnemyDestroyerSource. Its neighbour scan lights when a piece in a neighbouring cell has Type.EnemyDestroyer, which is what explosions and flames set. Elsewhere, though, TileSitterEnemy and TileChaseEnemy look for Type.Frag. InvincibleWallEnemy uses Type.COMPUTER_NODE while MatchComputerNode sets Type.Computer. Other pieces cast MatchType values to uint. So the frag tile probably never matches the enemies' frag check, and the spellings disagree in general. I'd rather use one family of named uint constants on the piece classes (FRAG_TYPE, FIRE_TYPE, NODE_TYPE, ENEMY_TYPE and so on). That is better than adding enum aliases, because hasType already takes bare uint values in some callers.

In this tile, Bomb becomes FRAG_TYPE, the source flag keeps its meaning under the new name, and the chain check reads FIRE_TYPE. That matches what MatchExplosion and MatchFlame now assign. Every other caller has to move in step, or it stops compiling. Tests should check three things: a frag tile reports the frag type, an adjacent explosion or flame lights it, and a TileSitterEnemy standing on it triggers doExplosion.